Reading DocStatusComments on a document status row throws an invalid cast exception whenever the comments column holds no value. Empty comments are a normal state for a document status, so the getter should return null in that case instead of throwing.

The DocStatusComments getter on DocumentStatusDataRowBase does a direct string cast on the row's column value. When the column is empty the DataRow hands back DBNull, and the cast throws. The constructor's doc comment already records this for both StaffID and DocStatusComments. For a reference type the smallest fix is an "as string" conversion, which gives null for DBNull and leaves real strings as they are. I don't want to change StaffID in the same way, because it is probably a value type, where "as" won't compile without making it nullable. That would change the property's type, so it stays as it is and the doc comment should then list only StaffID.

The setter is out of scope and needs no change. A test should cover three cases. A row with DocStatusComments set to DBNull should return null without throwing. A populated row should return the stored string unchanged. StaffID on an empty row should still throw, as the doc comment states.